Newly created pattern-control slots and animation requests start in unusable default states. The cut array is null, num reads as 0 instead of marking the slot free, and ani_name is null. Callers then crash or treat unused slots as active. Fresh instances should be ready to use.

Right now GCHR_PTN_CTRL declares cut as a short array with no allocation, so any code that writes a pattern number into a freshly constructed slot hits a null reference. Its num field defaults to 0. The comment says num is the switch count, and elsewhere a free slot is probably recognised by a sentinel rather than zero, so a new object likely looks like an occupied entry with zero switches. I want each instance to allocate cut with six entries, since one pattern holds six, and to start num at -1 to mean "empty". Similarly ObjAniReq.ani_name is a null string. Method calls such as ani_name.Equals("stand") or ani_name.Length would throw, so it should start as the empty string.

I prefer field initialisers over constructors or init passes at each allocation site because they cover every creation path at once. Code that scans for free slots or resets slots still needs a look to confirm it uses -1 consistently and does not reallocate cut. A test should construct both classes and check that cut has length 6, num is -1, and ani_name is "".